Across the service layer, every gRPC call method takes a timeout argument called `cancellationTokenSec`. The name reads as if it were a cancellation token or a count of tokens. In fact it is a plain number of seconds used to bound each single attempt. The interface documentation even has to explain that it "is a timeout in seconds". I'd like the parameter renamed to say what it is, consistently in the promotion, auth and app/device services and their interfaces, along with the comments that refer to it. Behaviour should not change at all.

Today each method in `PromotionService` takes an `int cancellationTokenSec` and uses it for one thing only. It builds a fresh `CancellationTokenSource` from `TimeSpan.FromSeconds(cancellationTokenSec)` inside every pass of the retry loop. The affected methods are `GetPromotionsAsync`, `GetUserPromotionsAsync`, `ClaimPromotionAsync`, `GetReferralAsync` and `GetUserReferralAsync`. With `maxRetries = 1` there are two attempts, and each gets the full budget, so the comments note that the total wait can reach about twice the value. The same shape repeats in the other services: `LoginAsync`, `RegisterAsync`, `LogoutAsync` and `VerifyEmailAsync` in `AuthService`, and `GetLatestAppVersionAsync`, `GetDeviceListAsync`, `RemoveSessionAsync` and `GetAppConfigAsync` in the app/device service.

The problem is purely one of naming. "cancellationTokenSec" mixes the mechanism (a cancellation token) with the unit. A reader can't tell whether to pass a token, a count, or a duration. The `IPromotionService` summary has to spell out that it is a timeout in seconds. I'll rename it to `timeoutSeconds`, which gives both the meaning and the unit. The comments that quote the old name, such as "With cancellationTokenSec = 10" and "twice cancellationTokenSec", should quote the new one so they stay accurate.

I considered switching to a `TimeSpan` parameter, or accepting a caller-supplied `CancellationToken`. Either would be a real API change, touching every call site's arithmetic and the per-attempt semantics. A caller token would also raise the question of whether the budget spans both attempts. I want none of that here. Keeping the type `int` means nothing changes at runtime, and each attempt still gets its own token source and its own full budget.

In C#, a parameter rename is not entirely free. Callers that pass the argument by name, as `cancellationTokenSec: 10`, stop compiling. Binding uses the parameter names of the static type the caller holds. If an interface and its implementation disagree, a named argument can work through one and fail through the other. So I'll rename the interface declarations in `IPromotionService` and the other service interfaces in the same step as the implementations, and keep them identical. I still need to search the whole project, including view models and any test code, for named uses of the old name. Positional callers are unaffected.

The rename has to be complete across every service that uses this pattern, not just the promotion one. Leaving some methods on the old name would keep the confusion alive. That includes the documentation comments and inline comments mentioning the name, so nothing refers to a parameter that no longer exists. I'll also check for the old name in any other service or interface in the project that follows the same retry template.

For testing, there is no new behaviour to pin down, so the main check is that the solution builds with no leftover references. A test that drives one of these methods with a short timeout and a stalled client should keep passing unchanged. It should show that each attempt is cut off after the given number of seconds and that the network-failure result comes back after the second attempt. Any test that names the argument explicitly will need the new name. That is worth doing in at least one test, so a future rename of the interface shows up as a compile error there.